The form code looks up a loaded entry (OD_XMLFileInfoEx) by bdh, FpTypeID, Name, JSTeaLibPath and ZDYBBBH, and reads the entry's Sheet. The entry has none of these, so those forms cannot find the form number, the short name or the loaded sheet.

Today OD_XMLFileInfoEx only carries its TS_BB_BXX record, which holds the form number BDH and the short name BJC. The OD_XMLFileInfoEx overloads of FpSOperater.LoadSpreadSheetEx and LoadSpreadSheetActiveEx just convert the list with ToTS and delegate. The entry never learns which SheetView was built for it, and callers have to dig into TS_BB_BXX under names the forms don't use. I'll add read-only properties that pass through to TS_BB_BXX: bdh and FpTypeID give BDH, and JSTeaLibPath and ZDYBBBH give BJC. This keeps a single source of truth with no copied state to fall out of sync. Name also returns BDH as an int, even though the comment links Name to the short name, so I want to check what type callers expect there.

Sheet has to be a settable property, because only the loader knows the sheets. After loading, the loader matches each entry to the sheet whose Tag is an int equal to BDH. A sheet whose Tag isn't an int is skipped, an entry with no match keeps Sheet null, and a null list does nothing. The file also needs FarPoint.Win.Spread for SheetView. A test should check that after loading, every entry's Sheet.Tag equals its BDH, and that the alias properties return BDH and BJC.